When the database is first created, the seeded administrator account gets a fixed placeholder password, "CHANGE_ME", written into the code. Every deployment therefore starts with the same admin credential, and changing it means editing and rebuilding the source. The admin password should instead come from per-deployment configuration that each site sets for itself.

The Seed override on the database initializer builds an MST_MEMBER for admin@localhost with PASSWORD set to the literal "CHANGE_ME". It adds that member to context.MST_MEMBERS and saves it before the board is added. The value lives only in code, so the fix is to read it from Web.config appSettings under an "AdminPassword" key through ConfigurationManager. That needs a using for System.Configuration, and probably a reference to the System.Configuration assembly if the web project doesn't already have one. A short comment should note where the value comes from. Reading it from appSettings fits an ASP.NET site better than an environment variable or a separate file, because operators already edit Web.config per deployment.

If the key is missing, AppSettings returns null and the admin row would get a null PASSWORD. Whether that fails on save depends on how the column is configured, which I still need to check. Web.config, and any transform files, probably need the key added with a deployment-specific value. A test should seed a fresh database with the key set and then confirm that GetMstMemberByLogin("admin@localhost", thatValue) returns the admin.